Two test methods in the CyreRex test suite carry prefixes such as "J32_" and "J33_" in their names. The prefixes are unclear to readers and make test output harder to scan. The names should describe only the behaviour under test, in line with the plain descriptive naming convention.

Two tests have names that start with "J32_" and "J33_": the one that checks viewers' chat commands get their replies in chat, and the one that checks viewers vote on the next chest and boss reward. The prefixes carry no meaning that the code explains. They look like leftover tracking numbers, and they clutter test runner output and filtering. I only rename these two methods to ViewersCommandsGetTheirRepliesInChat and ViewersVoteTheNextChestAndBossReward. Their bodies stay as they are, since the behaviour they cover is not in question.

Other files in this change probably carry the same kind of prefix, so I should search the project for similar "J" numbered test names and rename them the same way. I also need to check that no test filter, script or documentation refers to the old names. Because test discovery uses the Fact attribute, renaming does not affect whether the tests run. The check that matters is that both tests still appear and pass under their new names.